Buying rubies through the in-app store is unreliable. When a purchase has not been confirmed as paid, the player should get a clear "purchase not verified" failure notification and no rubies. Once the store and server confirm payment, verifying again should credit the rubies. The ruby count should then update right away on both the top panel and the hero customize menu, without reopening a screen. Today the failure path and the label refresh are not dependable, and they have no test coverage.

The hero customize menu in GameUI subscribes to HeroData.OnExperienceChanged in its setup and unsubscribes in OnDestroy. It does not listen to CurrencyManager, so when the ruby balance changes after a purchase, its currency labels keep the old value until something redraws them. I want it to subscribe SetCurrencyLabels to both CurrencyManager.OnGoldValueChanged and OnRubyValueChanged, and to drop both in OnDestroy so a destroyed menu never gets callbacks. I prefer hooking the existing events to having the purchase code poke each screen directly. Other views then stay correct whatever changed the balance.

The failure message goes through UINotification. The test scenes and the UI/CanvasNotification prefab only give it a Canvas, so I am adding a CanvasGroup in both places. The notification code probably expects one when it shows or fades the message, and without it the failure path can't surface in tests.

For the test, I'll build a PurchaseEventArgs the way a Google Play purchase arrives. Product and PurchaseEventArgs have no public constructors, so I set their receipt and purchasedProduct through reflection. The receipt's Payload holds a JSON string that itself wraps the purchase JSON. The test runs in two phases on one AndroidPurchaseVerifier. First, verifying before the server has recorded payment must show a notification starting with "Purchase failed! purchase not verified", and CurrencyManager.Ruby must stay 0. Then the test server records the token as paid for 100 rubies, and a second Verify must make both TopPanel's _rubyText and the menu's rubyCountText read "100". Checking both labels pins down the new subscriptions as well as the crediting. Reusing the same verifier shows that a failed attempt can be retried once payment is confirmed.